When the import tool lists SQL Servers on a runtime that cannot enumerate the network, such as Mono, the call throws and the server list fails. It should quietly come back empty, log the error, and let the user type the server name.

Right now the server-list method calls SqlDataSourceEnumerator.Instance.GetDataSources() directly. It then walks the rows of the returned DataTable and reads the server name from the first column. Under Mono there is no enumerator, so that call throws NotImplementedException. The exception probably escapes into the configuration UI and breaks whatever asked for the list. The tests now run MainForm and the configuration dialogs, so they will run into this too.

I'll wrap only the enumerator call and catch NotImplementedException specifically. I won't catch everything, because a broad catch would hide real network or permission failures on Windows. The handler logs the message through TraceHelper.AddError and returns the empty serverNames list. The caller then offers no choices, and the name is typed in by hand. I'll also add a comment saying why the list can be empty. A test should check that the method returns an empty list instead of throwing on such a runtime.